In the shop's merge of server store products with Google Play IAP products, the local names are misleading. `dictionary` is vague, and `productsDictionary` is actually a HashSet. The names should say what each collection holds, so the merge logic reads correctly and later edits don't go wrong on a false assumption.

`MergeStoreProductsWithIAPProducts` builds a lookup from the server's `StoreProductMessage` array, keyed by `productId`. It then walks the IAP products and, for each id the server also knows, adds a `StoreProduct` to a `HashSet`, which it returns as an array. The lookup is called `dictionary` and the result set `productsDictionary`. The second name is plainly wrong, because it is a set and not a dictionary. I'll rename them to `serverProductsById` and `mergedProducts`. This is a pure rename, so behaviour stays the same: duplicate server ids still make `ToDictionary` throw, and products missing from either side are still dropped. The existing comments already describe both, and I'm keeping them. I'm not switching to `TryGetValue` here, because that would mix a logic change into a naming cleanup.

The same kind of naming fix goes into a crafting loader's `LoadById` parameter, renamed from `itemId` to `craftId`. Any existing tests should pass unchanged. If one is added, it should pin down that only ids present in both lists come back, and that duplicate server ids throw.